The debug state dump lists every active object that has a Minion component as a "minion:" line. That includes objects that are not actual minions in the minion list. The result is noisy and misleading output. Only real minions, the ones under the minion container, should be reported.

Right now the state dump in Player walks Host.Objects and emits a "minion:" line for each object that is active in the hierarchy and has a Minion component. The trouble is that Minion components are probably also used elsewhere, for example on previews, cards or templates. Those get reported as minions too, so anything reading this output gets a misleading picture of the board.

I'll narrow the filter by also requiring that the object has a Minions component in its parent chain, using GetComponentInParent<Minions>(). That ties "minion" to membership in the actual container rather than to the bare component. I'd rather do that than match on a path or name string, which would break on any hierarchy rename. GetComponentInParent also checks the object itself, so a Minions on the same object counts.

No other files change. I still need to check that the real minion container actually carries Minions. A test should confirm that a board minion is still listed and that a stray Minion outside the container is not.